The archive dialog fails under Mono's WinForms whenever it resizes to show or hide the password panel or the file list, because a DPI-scaling call it uses does not exist there. It should resize correctly on Mono, .NET Framework and .NET alike. The third compression choice should now map to the Small profile.

Right now the layout update calls LogicalToDeviceUnits directly to size row 5 (password, 120 logical pixels) and row 7 (file list, 170). Mono's System.Windows.Forms lacks that member. Mono resolves it when it compiles the calling method, so the whole update method throws MissingMethodException. That happens even on a branch that would use 0. ProgressForm and AboutBanner have the same problem. I am routing all of them through a Control extension, LogicalToDevice. It returns the value unchanged on Mono, which lays out in 96-DPI units anyway. Elsewhere it calls the real method through a NoInlining helper, so Mono never has to resolve it. I prefer this to conditional compilation because one binary has to run on every runtime.

The profile switch maps index 2 to CompressionProfile.Small instead of Maximum. The enum member is probably renamed elsewhere, so other uses of Maximum still need a look. Tests should check three things. On Mono, expanding the password and file sections grows the rows by exactly 120 and 170. On .NET, the same rows scale with DPI. Index 2 yields Small.